The runtime tests and the example program still carry the labels R1 to R6 from an old plan. Test names such as R1RecordsInsertReadUpdateAndDelete, and console lines that begin "R1 …", mean nothing to someone who never saw that plan. They also make the test list harder to scan. I want the test names and the example output to describe only what they exercise. The example should read as plain usage of records, lists, filters, views and procedures. The person's Rating should be set the same way everywhere, matching how the property is declared.

Each test method in this class starts with a requirement tag: R1 for records, R2 for lists, R3 for filters, R4 for views, R5 for procedures and R6 for table-valued parameters. The rest of each name already says what is checked, for example KeyOnlyRecordInsertsOnceAndThenHasNothingToUpdate or EmptyLikeReturnsTheUnfilteredRows. So the prefix adds nothing except a cross-reference to a numbering scheme that no longer stands for anything in the project. The example program has the same problem. Its summary comment lists "the runtime jobs R1 to R6", its section comments read "// R1: records", and its Console.WriteLine messages are prefixed with "R1 " and similar.

I will drop the prefix and keep the descriptive part of each name unchanged. That keeps the renames mechanical and easy to review. I could regroup the tests by area with nested classes or traits, but that would be a larger structural change than the problem needs. The remaining names are already specific enough to sort and filter on. I will still check that the names stay unique within the class once the prefixes are gone. The records, lists, filters, views, procedure and table-valued parameter tests all have distinct remainders, so nothing collides.

The Rating literals are a separate inconsistency. The shared Insert helper sets Rating = 2.5f. In the same class, the fresh record in RecordsInsertReadUpdateAndDelete sets Rating = 4.1 with no suffix. That second literal probably compiles only if Rating is a double, so the float suffix in the helper is probably just a leftover. A float literal still widens to double, so it does no harm at 2.5, which is exactly representable. But it suggests the column maps to float, which misleads readers and anyone copying the pattern. I will write 2.5. In the example, Ann's 4.5f and Bob's 3f become 4.5 and 3 to match. I should check the generated T_Person declaration to confirm the property type rather than rely on the 4.1 inference.

Beyond this class, the example program needs its comments and output strings cleaned. The summary should describe what the method does: it uses the generated classes for records, lists, filters, views and procedures. The section comments should name the area without the tag. Every message that begins "R1 " or a similar label should lose it; the person's ToString line then becomes a bare Console.WriteLine of the trimmed text. The rest of the example body continues into the lists section and beyond, so the R2 to R6 comments and messages there need the same treatment. I will search the whole repository for a remaining "R1" to "R6" reference in docs, READMEs or CI filters that select tests by name prefix. A filter keyed on those prefixes would silently match nothing after the rename.

No behaviour changes here, so the tests must keep asserting exactly what they did before. The only effect on them is that Rating is given as a double in the helper. If any assertion compares a read-back Rating against 2.5, it should still hold, because 2.5 is exact in both float and double. The 4.1 case already used a double literal, so nothing moves there.

I will build the test project and the example to confirm the literal changes compile against the generated classes. I will run the runtime tests to confirm they are all discovered under their new names and pass as before. I will also run the example once to see that its output reads naturally without the prefixes.